The axes error editor fails to start when the axes error file path setting is empty or blank, because resolving that path throws. Also, after importing and merging axis error data, the displayed error points keep their old values instead of the merged ones.

Today `axesErrFilePath` is set in a field initializer that passes `#Setting.AxesErrFilePath` straight to `Path.GetFullPath`. Its default is `string.Empty`, and `GetFullPath` throws on an empty or blank string. That makes building the single instance fail just because no path is set. I want an empty or whitespace-only value kept as it is, and only real paths made absolute. A field initializer cannot call an instance method, so I use a small static helper. Whatever reads the path later still needs a look to make sure it copes with an empty value. The UI control that resolves the same setting through `G.Setting.AxesErrFilePath` has the same problem and needs the same guard.

In the import merge, the loop over `showList` updates `Positive` and `Negative` by adding the imported offsets relative to `Nominal`. Nothing rebuilds the error points from those new values, so the stored points stay stale. After the loop I call `ClearErrPoints` and then re-add each of the first `nominalCount` entries with `AddErrPoints`. I rebuild the whole set rather than patch single points, so no stale points are left behind. Tests should check that a blank setting no longer throws. They should also check that after a merge the error points match the merged `showList` values.